The quote hub client only passes two kinds of server push on to the UI: regular quote changes and intraday quote changes. The server also pushes minute-level intraday quote updates, and today the client drops them, so no screen can show per-minute intraday data. The UI needs a way to subscribe to these minute updates in the same way it subscribes to the existing quote events. Separately, the UI and the login flow need to read the id of the current hub connection, so the client can be matched with what the server reports for the user.

Right now the static hub service builds a new HubConnection on each Connect and wires the closed, state-change and server-message handlers. Once the start succeeds, it registers proxy handlers for the quote-change and intraday-quote-change messages. Each handler checks that the quotes array is not null and then raises a static event (QuoteChanged, IntradayQuoteChanged). The service has no handler for the minutely intraday message, so SignalR drops it without any error. The connection object is private and nothing exposes its ConnectionId.

The minute feed should follow the existing pattern exactly. I will add a public static event, a public OnMinutelyIntradayQuoteChanged raiser that checks for subscribers, and a third _hubProxy.On<String, Quote[]> registration. That registration goes next to the other two, after a successful start and before isConnecting is reset. The payload has the same shape as the plain quote change (a type string and a Quote array), so I can reuse QuoteChangedHandler and don't need a new delegate type. The server's message names now live in a small constants class, and this registration will use NameConstants.MinutelyIntradayQuoteChange. The null-quotes guard stays the same as in the other handlers. Because registration only happens after a good start, a failed start and its three-second retry still register nothing. Each successful connect creates a new proxy, so I think handlers won't pile up, but I still need to check where _hubProxy is created.

For ConnectionId I'll use a read-only static property that returns null when _hubConnection is null, meaning before the first connect. It returns the id of whatever connection is current. After a reconnect that is the new id, so callers should read it fresh each time and not cache it. The header comment also needs to name the third event.

For tests, I'd check that a MinutelyIntradayQuoteChange push with a non-null array raises only the new event and passes type and quotes through, that a null array raises nothing, and that ConnectionId is null before Connect and matches the live connection afterwards.